The G964 trochoidal turning cycle does not line up with the project's unit type list. Its parameter attributes refer to unit kinds (Speed, Rapid, Percent) that probably no longer match the current EnumUnitType, and the file also imports a Singletons namespace it does not appear to need. This likely breaks the build or shows the wrong units in the ISO assistant. The feed (F) and rapid feed (J) parameters should be treated as feed rates, and the anticipated deceleration (T) as a percentage. Nothing else about the cycle should change.

G964_PP_TrochoidalTurning is a MacroFunctionBase. Its assistant entries are described by a stack of MacroParameters attributes. Each attribute carries a KeyName, a ParameterName, localisation keys, a ParameterType, an IsOptional flag, an image, an optional DefaultText, a LineOrder and a UnitType drawn from EnumUnitType. Three of these UnitType values are now a problem. F (FeedSpeed) uses EnumUnitType.Speed, J (RapidFeed) uses EnumUnitType.Rapid, and T (DecelerationAnticipe) uses EnumUnitType.Percent. The rest, such as Length for Z, Angle for Q and None for L and K, I keep as they are.

Other cycle files in the same namespace are being touched at the same time. They have used inconsistent unit members like NUMERIC, DEGREE, FEED_SPEED, mmin, second and UnitLess. That suggests the unit enumeration has settled on a single set of names, and this file needs to follow it. For a feed rate the member to use is Feed. The percentage member is spelled Purcent. The spelling is odd and I can't say why it is written that way, but I need to match the enum exactly, and I should confirm in the enum definition that Feed and Purcent both exist before relying on them. If Speed, Rapid or Percent are gone, the attribute arguments fail to compile, since attribute arguments must be constant enum members.

Using one unit for both F and J is deliberate. Both are a rate of travel along the path, one for cutting and one for rapid approach. The UnitType is what the assistant uses to choose a unit label and any conversion, so both should be labelled and converted the same way. I could restore Rapid or Speed as aliases in the enum. I'd rather not, because that keeps the vocabulary split that the surrounding work is trying to remove, and other cycles would drift again. Changing the three attribute values keeps the fix local to the metadata. It leaves the cycle's parameters, keys, defaults and line order untouched: J still defaults to "6000" and T still has no default.

The using Singletons directive at the top of the file appears to be unused. Other files in the batch are dropping stale imports the same way. I'll remove it, but first I'll check that nothing in the rest of the class body, past the variables region, refers to a type from that namespace. If something does, I have to fix that usage instead of just deleting the import. The Data, Functions and Movements imports stay.

Edge cases are limited because only metadata changes. One thing to check is whether the unit conversion behind Feed treats a rapid value like "6000" the same way the old Rapid did. If Rapid used a different scale, J would now be shown or converted differently in imperial mode. I also need to make sure no code looks up parameters by UnitType == Rapid or Speed to apply special handling, since that code would stop matching this cycle.

A test should reflect over G964_PP_TrochoidalTurning's MacroParameters attributes and check three things. F and J should report EnumUnitType.Feed, T should report EnumUnitType.Purcent, and Z should still report Length. It should also confirm that the KeyName set, LineOrder sequence and DefaultText values ("1" for L and K, "6000" for J, "50" for Q) are unchanged. A plain build of the project is the first check that no stale enum member or missing namespace remains.